The finger-hint test in the shared code tests checks the tutorial finger in isolation. It builds a drag hint and a tap hint by hand, with made-up screen positions, and drives them directly. Passing it only shows that the helper works when called by hand. It says nothing about whether a player ever sees the hint. The test should check the hint as a player meets it in a real game scene: the finger appears over the real objects, moves and loops while the step is pending, and goes away once the player actually does the gesture it points at.

Today J35 creates a FingerTutorial around a DragNDrop from (-2,0) to (2,1) and later around a Tap. It plays and stops them manually and counts OnComplete calls. It also pulls in DG.Tweening and OBTAVEL_Tutorials to do so. That shows the tween plumbing works. It does not show that any game scene shows the hint, that the finger sits over real objects, or that doing the step removes it. A bug in how a scene starts or ends the hint would slip past.

I want to load an actual scene instead. I set the BufferManager vars (previous scene RoadScene, game mode Easy) and call SceneBuilders.LoadWithHomeTasks("MainDepartmentScene"). Then I start the terminal game with PlaygroundController.Instance.terminal.StartGame(10), which probably raises the card-reader drag hint. I read the positions of "Card" and "CardReader" from the scene rather than hard-coding them.

The test checks three things in order. First, the finger begins on the card. After 0.5 s it is on the reader, and after a further 0.6 s it is back on the card, which shows the loop. The exact-equality checks on timing hold only if the drag takes no longer than about 0.5 s and loops by restarting. I'll need to check this against the durations the terminal uses. Second, Game.Drag from card to reader, then a one-second wait, and "TutorialFinger" must be gone. Third, no "error" in the printed output.

I lose direct coverage of the infinite tap loop and of Stop(). I accept that, since the aim is to pin down player-visible behaviour. With the hand-built hints gone, the DG.Tweening and OBTAVEL_Tutorials usings are no longer needed, so I drop them.